When the service connection is being re-established, the application freezes. Until the service on the local port answers, the window does not repaint and does not respond to input. If no connection comes up, the user only sees a message every ten failed attempts, and the UI is stuck in between. The retry behaviour should stay the same: a one-second spacing between attempts, the periodic "not connected" notice with the port number, and the timer and algorithms restarting only after a confirmed connection. The interface should stay responsive the whole time.

Right now the method sets `_xmlRpcProxy.Url` and then goes straight into an unbounded `while (true)` loop. Each pass calls `CheckEnvIsActive`. On failure it sleeps a second with `Thread.Sleep(1000)`, and once `tryTimes >= 10` it calls `PopupAlertUI` and resets the counter. Only after a successful call does it start `EbtTimer` and run `InitAlgorithm`. The method is probably called from the UI thread, so the sleep and the blocking XML-RPC call stall the dispatcher. That is the freeze.

I'll move the whole retry loop onto a background task with `Task.Run`, keeping the counter local to that task. `PopupAlertUI` and the `EbtTimer`/`InitAlgorithm` restart touch UI-affine state, so I'll marshal both back with `DispatcherHelper.UIDispatcher.Invoke`. Using `Invoke` rather than `BeginInvoke` for the popup keeps the background loop paused while the alert is up, assuming the popup is modal. That matches the current pacing where the counter resets after the user sees it. I'll leave the URL assignment synchronous so it takes effect before the method returns.

One consequence is that the method now returns before the connection exists. Callers that assumed the timer is running on return need a look. Calling it twice could also start two loops. The proxy is used from a worker thread now, which is probably fine for a single caller. A test should check that the UI thread isn't blocked while the service is down, that the alert appears after ten failures, and that the timer starts only after success.